The expansion-file boot test reaches into the game's internals. It sets the Google Play build flag, forces the platform field and calls a boot routine with hand-picked first and next scenes. It should instead start the game the way a player's build would, with Google Play and the Android platform chosen at launch. That way it checks the real path from the OBB scene onward.

Right now the test sets Scenes.BuildForGooglePlay to true and assigns Application.platform = RuntimePlatform.Android between runs. It then calls host.Boot(Scenes.Obb, Scenes.Splash), so the scene that follows the OBB check is whatever the test passes in, not what the game would load. The other suites are moving off hand-built setups too. SceneTests drops its Boot and Player.Scenes wiring and opens scenes by build index. CameraTests opens jobs with a console command. This test should likewise drive the host through start arguments: "--google-play", plus "--platform Android" for the two Android runs.

The first run has no platform argument, so it should still land in Scenes.Obb and log "only on Android". With Android and no main OBB file present, it should stay in Scenes.Obb, log "cannot be had here" and report "waiting: mainPath: ". Once main.1.example.obb exists in the OBB_EXPANSION_PATH folder, a normal start runs on past the splash. So the assertion becomes Scenes.Menu instead of Scenes.Splash. I still need to check that host.Start parses these arguments and that nothing else depends on the removed flag.